The public Bitmap field on ReadWriteModel that holds the speed chart is called `flag`. That name suggests a boolean or a status marker, not an image. Anyone reading the test routines, or the UI code that displays the picture, has to work out from the DrawBase/DrawWriteLBA/DrawReadLBA assignments that it is actually the rendered diagram. I want the field renamed to describe what it holds. Every test pass and every consumer should keep working exactly as before, and the only difference should be a clearer name.

Right now ReadWriteModel exposes a public Bitmap named `flag`. Each test routine calls `drawdiagram.InitDraw(TimeSize)` and then sets `flag = drawdiagram.DrawBase()` to start an empty chart. Inside the chunk loop, after computing the elapsed ticks for a point, the routine reassigns `flag` from DrawWriteLBA, DrawReadLBA or DrawWriteReadLBA, depending on the pass. So the field always holds the most recently drawn speed chart. One existing comment even has to say that "flag is replaced with the updated chart after every point." The need for that comment shows the name doesn't carry its own meaning.

The fix is a plain rename to `chart`, which matches the object DrawBase and the Draw*LBA methods return. I considered leaving the field alone and adding a doc comment, or wrapping it in a property with a better name. Either way the misleading identifier would stay at every assignment site. A property that forwards to `flag` also adds indirection with no benefit. The field is assigned in exactly two patterns, the base draw and the per-point draw, across every pass: sequential, random-data and random-sector writes, reads, write-read combinations, the low-level format and its verify, and the _Sp variants. A mechanical rename of all of them is simple and keeps the code uniform.

The behaviour must stay identical. I'm changing no arguments to the drawing calls. The zero-time fallback of `(double)SectorAmount / 2 / 256000 * 10000000` stays as it is, and so does the ShowTestSpeed call that follows. The order of InitDraw, then DrawBase, then the per-point draws stays the same as well. I'll also reword the existing comment near the first DrawWriteLBA call so it refers to `chart`. Otherwise it would point at a name that no longer exists.

Because the field is public, the rename is a breaking change for anything outside this class that reads `flag`. The form or timer that pulls the bitmap off the model to paint it probably does this. I need to search the whole project for `.flag` accesses on ReadWriteModel instances and update each one. I also have to check that nothing else in those files has its own member called `flag` that a blind search-and-replace would hit by mistake. Reflection, data binding or designer-generated code that refers to the field by string would not fail at compile time, so I should grep for the literal name too.

Some edge cases: other local variables or parameters named `chart` could shadow the field inside a method, but the class only uses `drawdiagram` and its return values, so that's unlikely. A check for collisions is still cheap. Thread visibility doesn't change, because a rename doesn't affect how the UI thread observes updates while the test thread writes them.

There's no new logic here, so the main check is that the solution builds cleanly with no remaining references to the old name. After that, a short run of one write pass and one write-read pass should show the chart updating point by point on screen as it did before. If there are unit tests around ReadWriteModel, they should assert that after DrawBase the field is non-null and that it is replaced after each recorded point. Any test that reads the field by name will need the new identifier.